The output editor of the Legato module has two bugs. If an output's repeating pattern has only one event and it sits at tick 0, painting the pattern panel never finishes and the UI hangs. Double-clicking a channel cell on the grid's empty new row should change nothing, but today it does not behave that way.

In the paint routine, a looping pattern is drawn period after period. After each pass, `offset` moves forward by the tick of the last event, `PatternEvent(PatternEventCount() - 1).tick`, and drawing continues until it reaches the right edge. When that last tick is 0, `offset` never moves, so the loop runs forever. My fix is to check for a zero last tick before adding it to `offset`. In that case the pattern has no length, so I draw the current level (`ybase - xLast`) from `tpos` out to `rt` and break. This matches how the other exit branch just above it ends the loop.

The double-click handler toggles a user-defined channel cell and then rebuilds the bit pattern from the grid. On the new row it would act on a row that holds no data. I add an `IsNewRow` guard to the condition.

Tests should cover two things. A pattern with a single event at tick 0, set to loop back, must finish painting within a timeout. A double-click on the new row must leave the events unchanged.